Every area-damage weapon (rifle fragmentation, machine gun, flamethrower, napalm, trail-drop explosions) repeats the same routine: get a detection area from a pool, place it, wait for detection, hit what is inside, return it. Keeping these copies in step is error-prone. Weapons should share one implementation and keep their current behaviour.

In WeaponSimpleRifle, the fragmentation branch takes an instance from _fragmentationDetectionPool and sets its SphereCollider radius to _fragmentationRadius. It then places it at the sender's position, adds the target's Hittable as rejected, and starts the trigger with FragmentationDetectionDone. That callback hits every detected Hittable with _fragmentationDamage, stops the trigger and disposes the instance. The same sequence exists in the machine gun, flamethrower, napalm and trail-drop weapons. The only differences are the pool, the damage, whether one target is picked at random, and per-call sizing or exclusions.

I'm moving this into one protected helper on AbstractWeapon. It takes the pool, the position, the damage and an oneAtRandom flag, and returns the TriggersAreaDetection, or null when the pool has nothing free. Returning the detector lets the rifle still set the radius and reject the direct target. That only works if these edits still take effect before detection fires, so I need to check that StartTrigger doesn't detect synchronously. A test should pin down that the direct target is not hit by fragmentation and that the area goes back to the pool.